The wrap-around logic in CircularScollList, which snaps the panel back when it scrolls past either end, stores half of numberOfItem in a variable called `temp`. That name says nothing about what the value is, so the boundary checks are hard to read and easy to get wrong. The variable should say what it holds. Behaviour must not change.

When the panel moves, this code computes numberOfItem / 2 into `temp`. It then checks two bounds. If panelNextPos has gone below -(diffBetweenTwoItem * (temp + 1) - 1), it jumps to temp * diffBetweenTwoItem. If it has reached or passed diffBetweenTwoItem * (temp + 1), it jumps to -temp * diffBetweenTwoItem. In both cases it resets panelCurrentPos and the RectTransform's anchoredPosition. The value is half the item count, using integer division, so `halfCount` describes it. I'm renaming it rather than inlining numberOfItem / 2 at each use. It is used four times, and a single named value keeps the bounds symmetric and readable.

This is a pure rename inside one local scope, so the comparisons (strict less-than on one side, greater-or-equal on the other), the -1 offset and the integer division all stay as they are. Nothing outside the method can refer to a local, so no other code needs updating here. The same kind of clarity renames fit `j`, `i` and `obj` in the related scroll, lerp and loading scripts. A check only needs to confirm that wrap-around positions for odd and even item counts are unchanged.